In the chart's timeline label helpers, GetLabelFormat and GetLabelInterval each copy numberOfMinutes into a local totalMinutes that adds nothing. This redundant alias makes the methods slightly harder to read. Clean it up without changing which format or interval is returned for any input.

Both GetLabelFormat and GetLabelInterval start by assigning numberOfMinutes to a local totalMinutes and then switch on that local. The parameter is an int, never reassigned, and the local is used only as the switch subject, so the alias is pure noise. I am dropping the local and switching directly on numberOfMinutes in both methods. The oneDay constant and all case arms stay as they are, so every input maps to the same result as before.

The comments in the switches matter here. They note that lower bounds overlap the previous case's upper bounds, leaving the default unreachable, and that intervals are not monotonic. Because neither case arms nor bounds change, those properties hold. I am not tidying the overlaps as part of this cleanup. Existing tests, if any, should still pass. A useful pin would be a few boundary values around oneDay for both methods, asserting the same outputs before and after.